The screensaver's photo download misbehaves. After the catalog and one or two photos, later downloads stall or time out, so most photos never arrive. Old photos are not purged as downloads come in. Once purging runs, it must never delete config.ini, which sits in the same folder. The "waiting" log line also shows the wrong elapsed time past an hour: 75 minutes logs as 15. Downloads should finish promptly and stale photos should be cleared.

In the catalog fetch and in the image download, the code reads each HttpWebResponse but never closes it. The image download copies the stream into a MemoryStream and then writes the file, and the response stays open. Each open response keeps one of the host's few connections busy, so a later request waits for a free connection and can time out. The fix is to call Close on the response as soon as its body is read, in both places. Wrapping it in a using block would also work. Calling Close directly keeps the existing structure and still frees the connection before the file write.

cleanupImageFiles deletes files whose age in whole Days passes its limit. The catalog load path in this class does not call it, so it probably never runs in practice. I'll call it at the start of the load, right after imagedbLoading is set. Then stale files go before new ones arrive. The danger is that GetFiles lists everything in the photo folder, including config.ini, which is rewritten only when settings are saved and can easily look old. So I skip any path equal to libGlobalValues.getConfigFileName(). That only works if GetFiles returns the same path string. I still need to check how both paths are built.

In the waiting log, ts.Minutes is only the minutes component. I'll cast TotalMinutes to int instead. A test should run CatalogLoadThread against a local host that serves HTTP/1.0. It should check that both catalog photos land quickly, an 8-day-old photo is deleted, a 6-day-old one is kept, and config.ini survives even when backdated 8 days.